The conversion that builds a DkQueryPaymentsResult from the payments query result carries an extra null check on its input, nested inside code that probably already deals with a null input. The nesting makes the method harder to read. The goal is simpler code that behaves the same way.

Right now the method creates a new DkQueryPaymentsResult. It checks that input is not null, and inside that it checks that input.Payments is not null. Only then does it build a List of DkPayment, running ConvertPaymentToDkPayment on each Payment. The whole thing already sits inside an enclosing block. That block is probably the one that rules out a null input, which makes the inner input != null test redundant and adds a level of indentation for nothing. I want to drop that inner check and keep only the Payments null test, with the loop unchanged.

The one risk is that no caller or outer condition actually guards against a null input. In that case, removing the check turns an empty result into a NullReferenceException. Before I change anything, I still need to confirm the enclosing condition. A test should cover three cases. A null Payments gives a result whose Payments is left unset. A non-null list is converted item by item in order. A null input gives the same outcome as before.